Several view models read worse than they should. In the cart-row view model, the add, subtract and set-amount handlers copy `product` into a local named `productToAdd` or `productToRemove`, and one handler needs a comment to warn that this is not a copy. The priceless-item alert stores a result that nothing reads. Other view models have misspelled or cryptic names. I want these handlers and names to say plainly what they do, so readers do not mistake aliasing for copying. No behaviour should change.

In this view model, three handlers share one shape: the increment handler, the decrement handler, and the handler that parses an entered amount. Each one updates `ItemAmount` and `ItemTotalPrice`, then assigns `product` to a local (`productToAdd` or `productToRemove`) and sets `Amount` on that local. If the stored `productShopingItemsList` and its `Products` exist, it removes any entry with the same `ProductId` and adds the local back at the end. After that it calls `UpdateItemAsync`. The decrement path re-adds only when `ItemAmount > 0`. The local is a plain reference assignment, so setting its `Amount` sets it on the row's own `Product`. One comment already admits this ("Not a copy"). A second name for the same object invites a reader to think the row's state and the cart's state are separate, and they are not.

The fix is to drop the alias and use `product` directly everywhere: when setting `Amount`, in the `Any` and `Where` predicates, and in the `Add` call. I am keeping the comment but rewording it so it no longer argues against a copy that isn't there. It will just state that the row's own Product is mutated and then stored in the cart list. I considered making a real copy instead. That would change what the cart holds and how later edits to the row show up in it, and that is a behavioural change this cleanup should not carry. Renaming the alias to something like `sameProduct` would still leave two names for one object, so removing it is clearer.

`EditPricelessItem` assigns the return value of `dialogs.Alert(...)` to `result`, and nothing reads it. I will drop the assignment and keep the call. The method still returns `Task.CompletedTask`, so callers see no difference.

The edge cases need to come through unchanged, and they do, because the object identity is the same as before. When there is no stored cart, or the cart has a null `Products`, `Amount` is still set on the row's product and nothing is saved. The set-amount path still uses `First()` after the `Any` guard, and the other two paths still use `FirstOrDefault()`. I am not touching `float.Parse(amount)` or the ordering effect where the re-added entry moves to the end of the list. Whether any of that deserves its own change needs a separate look.

The same spirit runs through the sibling view models. The order-sending code renames `productPrice` to `catalogueProduct`, because the variable holds a whole catalogue product and not a price. It also inlines the `orderLists` local into the `PostOrderAsync` call. Elsewhere, the typos `menuItementsToRemove` and `fiteredCurrentAccounts` get corrected. The lambda parameter `i` in the master-detail menu handler becomes `item`. `RemoveItemsByConfig` takes `titlesToRemove` and loops over `title`, since it matches on `Title`. None of these renames crosses a public boundary as far as I can tell, but I will build the whole solution to confirm nothing else refers to them.

Tests should pin down behaviour rather than names. After an increment on a row already in the cart, the cart should hold exactly one entry for that `ProductId`. That entry should be the row's product instance, with `Amount` equal to the new `ItemAmount`, and it should sit last in the list. A decrement to zero should leave no entry for that product. A set-amount on a product not yet in the cart should append it. With a null cart, or a null `Products`, the row's `Amount` should still change and `UpdateItemAsync` should not be called. The priceless-item command should still raise one alert.